When the currency list's exchange is slow or never answers, the Settings dialog opens before the stored settings have been loaded. It shows defaults, for example privacy mode off. Pressing OK or Cancel then writes those defaults back, wiping the saved privacy mode, Telegram bot token and web service address. The dialog should always show and keep the stored settings, however long the currency list takes.

The SettingsViewModel constructor calls DoInitialSetup without awaiting it. The constructor returns at the first await inside that method, and today that first await is the GetBob currency lookup, which comes before anything else. Until the lookup finishes, _engineSettingsOnStartupDTO and the other startup DTOs are still newly constructed objects, and the observables have not been filled from the stored settings. If the user closes the dialog in that window, Cancel's RestoreStartupSettings writes those empty DTOs back. OK probably applies the unfilled observables in the same way. Either way, real settings are lost. The fix is to move the currency lookup after the point where ActiveUser, the startup DTOs and the Update*ObservablesFromDTO calls are done. Everything before the first await then finishes synchronously, before the dialog shows.

I could await the whole setup before showing the dialog, but the constructor can't await, and the currency list isn't needed to edit other settings. So reordering is the smallest change. Currencies still fills in later or stays empty on failure. The auto-save subscription still sits after the await, so it won't be active while the lookup is pending, which is worth keeping in mind. I also update the comments on the constructor and on the startup DTO fields. The test stubs ISubWay so GetBob never completes, and stores privacy mode on and bot token "1:old". For both OK and Cancel it then checks that the page showed privacy mode and that privacy mode, the token and WebServiceBaseAddress survive.